When the board is full, watching the shop's ad for the free row still costs the row: it is marked used and the ad counter goes down, yet no warrior arrives. The player loses the reward. On a full board, nothing should be given, and the row should stay free until a slot opens.

Today LookAdsCallBack resets adsLvl to 0 and calls AdsBtnShowRule.UseAdsTimes before it asks SceneThingManager.ProduceNewThing for the warrior. A null result, which is what a full board probably gives, is simply skipped. The row's free state and the ad use are already spent by then, and OnBuySuccess still fires as if the purchase worked. I'll reorder it: produce first, and return early on null before touching adsLvl, the ad times or the success event. The placed thing still goes back to the pool as before.

I could route the reward through AwardPlaneManager, the way the rare-box purchase in MouseDragManager now holds the warrior until a slot is free. But the shop row can simply wait and be used again later, so refusing is simpler here and loses nothing. A test on a full board should check that the row still reads FREE and combine0 is unchanged. After a drag frees a slot, buying again should place the warrior, and the row should then show its price.